When geometry is hidden and then shown again, the paths inside the component canvases (pcall2ds) keep the greyed-out stroke, fill and opacity they were given when hidden, while markings come back correctly. Showing geometry should return each of those paths to the colours and full opacity it had before it was hidden, so the drawing looks as it did originally.

HideGeometry probably stores each path's original brushes in its Tag as a "stroke|fill" string, with "null" standing in for a missing brush. The show method currently restores markings but never walks the component canvases, so their paths stay dimmed. I'll loop over pcall2ds, take those whose Content is a Canvas, pick out the Path children, split the Tag on '|', and rebuild the brushes with ColorHelper.GetBrushFromHexString unless the saved value is "null". Depending on whether the path currently has a stroke, a fill or both, I set the matching brushes back and put Opacity to 1. Whether the hide side really writes that format, and whether GetBrushFromHexString accepts it, still needs a look.

Paths whose Tag is null or has no '|' are skipped, since they were never changed by hiding or use Tag for something else. A path with neither a stroke nor a fill is left alone. A test should hide and then show geometry and check that the stroke, fill and opacity match the original values, including where the saved fill is "null", and that paths with other Tags keep their brushes.